The pack-opening panel's public method for handing over received items is spelled "RecieveItems", and its private display helper is spelled "DisplayRecievedItems". The misspelling spreads to every caller and makes the API harder to find and search for. Every use should be spelled correctly, with no change in behaviour.

UIPackOpenPanel exposes RecieveItems(items, quantities, delay). It loops over the items for the main player and then registers a timer with TimeManager. When the timer fires, it calls the private DisplayRecievedItems. Callers reach the method after loading the pack panel. In this file that happens in the pack-message handler and in OnCouponReturn, and the gamble-return handler elsewhere calls it with a 0.5f delay. The only problem is the "ie" spelling.

I'm doing a plain rename to ReceiveItems and DisplayReceivedItems rather than keeping an obsolete alias under the old spelling. The method lives in UI code, and I can update every caller in this change. The signatures and the timer-based delay stay exactly as they are. I still need to search the whole project for any other "Reciev" references, including prefab or inspector bindings that might look the method up by its string name. A compile of the project is the main check, along with confirming that opening a pack still shows its items after the delay.